The script interpreter's file-handling commands use local names that say nothing useful or are simply wrong. The text being written is called `a`. Readers are held in variables named `tw`, the name the writers use. The open-file handler keeps the object's name in `lab`. Anyone reading or changing these handlers has to work out what each local holds, and the reader/writer mix-up invites mistakes. The locals should have names that describe their contents, in Italian to match the rest of the code, with no change in behaviour.

Several handlers in this file behave correctly but name their locals badly. The write-line and write handlers evaluate `Parametri[1]` through `ExecuteIfOperation`, turn the result into a string, and pass it to a `TextWriter`, yet the string is just `a`. The close path and the read-line handler cast the object's `Data` to `TextReader` but still call it `tw`, as if it were a writer. `InterpretaOpenFile` stores `Parametri[0]` in `lab`, then uses it both as the `Oggetto` ID and as the key in `s.Ambiente.Add`. That value is really the script-level name of the file object.

I'll rename `a` to `testo`, the reader locals to `tr`, and `lab` to `nome`. I'm keeping `tw` for the writers because it is already accurate. I'm only renaming, not reshaping anything, such as pulling out a shared helper for the repeated `FindObject(...).Data` cast or changing how the mode switch works, because this is meant as a behaviour-neutral cleanup. The same kind of renaming is happening in the selector, framework-element, window and loop handlers, so this file should follow the same convention.

Every rename is local to one method, so nothing outside the file refers to these names. The only risk is missing one use, and the compiler will catch that. Within each method I have to rename every use together: `lab` appears in both the ID assignment and the `Ambiente.Add` call. A test, if I write one, should check that behaviour is unchanged. Opening a file under a given name should register it in `Ambiente` under that name. Write and write-line should output the evaluated text. Read-line should push the line it read onto `s.Stack`.